The routines that fill the downloads and rates lists carry a Spanish comment saying the cross-thread error is disabled because they must change controls from another thread. Now that they run on the UI thread, that comment is wrong and misleads readers.

MostrarDescargas and MostrarRates each set Control.CheckForIllegalCrossThreadCalls to False. Each also has a trailing Spanish comment saying the error is disabled because an instance has to be changed on another thread. The downloads worker now calls both routines through Me.Invoke, so they run on the UI thread. The comment's reason no longer holds. The English comment above the first assignment only says the flag is shared across the process, and it stays accurate.

I am only dropping the stale trailing comments. I am keeping the assignments, because the flag is process-wide and is still set elsewhere, for example in GetSATS2. Whether it can be dropped altogether needs a look at what MostrarEject and the other workers touch. That is a separate change. Nothing here alters behaviour, so no test needs to pin anything down beyond the build still compiling.